Saved sessions do not round-trip cleanly. The validity flag is written into the session file, so a reloaded stand may carry a stale value instead of one based on its loaded data. The "no sale location" option is really a roadside sale and should carry that name in files and output. The stems-left figure after thinning should give exactly 900 for 1500 stems at 40 %.

The stand treats SaleLocation.None as the case where biomass stays put: transport cost returns 0, and GatherLogisticData stops before the transport and chipping rows. The enum member is becoming Roadside, which says what the option means and is the name a session file will hold. So both checks and their comments move to SaleLocation.Roadside with the same behaviour: no transport cost, and the early return from the logistic rows. Tests should show that Roadside gives zero transport, that the plant-gate options do not, and that the row count differs by that branch.

IsValid is a plain auto-property, so the XML serializer writes it and reads it back, and a stale flag can return with the session. I am marking it XmlIgnore here, as in the other stand classes, so that validity probably gets recomputed from the loaded values. A save-and-load test should then find a valid stand. The stems-left getter computes StemTotal·(1.0 − ThinnIntensity·0.01) and casts to int. The floating-point result can fall just under a whole number, and the cast then drops a stem. Subtracting the intensity from 100 first and scaling once should give the 900 the comment promises, and a test should pin that example.